When browsing custom apartments of a space type, only the "Recent" filter changes anything. Every other filter shows the instances in whatever order the server returned them. Players want the non-recent view to bring the best-rated apartments to the top, so good spaces are easy to find.

Right now GetCustomApartment requests a page of scenes through RequestSceneList. When the filter is "Recent", it reorders the page by lastUpdated, newest first. For any other filter it passes the list through untouched, so the filter string has no effect. I want the non-Recent path to sort descending by the area's mean rating. That needs Area to carry a rating, which I'm reading from the "ra" entry in the zone JSON with a default of 0 when the entry is absent. An unrated area therefore sinks to the bottom instead of breaking the sort. I keep the existing null check on the areas list and pick the ordering with a single expression, rather than adding a second filter-specific branch.

The sort only covers the page that came back for count and offset. It is not a global ranking, so the server's paging order still matters, and that probably needs a look. A test should check that the "Recent" filter still sorts by lastUpdated, that any other filter sorts by rating descending, and that a null list reaches Complete unchanged.